The desk app's brain screen lets a user type a page address, discover the other pages of that site, pick which to add as links, and later remove all of a domain's links at once. None of this is covered by an end-to-end test, so a regression in discovery, in the pick-and-add dialog, in skipping a page that is already a link, or in removing a whole domain would go unnoticed. I want a journey test covering that whole flow, checked against the server.

The BrainTests class already drives the desk app through its journeys: it signs in, switches views with DeskProgram.Action, waits for labels, and finds widgets by placeholder or tooltip. Forms and other brain features have their own facts. The link discovery flow has none. That flow is: enter a URL, trigger discovery from the link's row, see an alert dialog listing the pages found, add them, then remove the domain. I'll write it in the same style, named J55_LinksDiscoveredFromASiteThenTheDomainRemoved.

The test starts from an empty knowledge base, so it waits for "brain.brain_no_links". It types "shop.example/prices" into the URL entry and activates it, which probably adds the link. Then it triggers the discover button by its tooltip. The dialog opens asynchronously and has no stable handle, so I poll Adw.Dialog.OpenDialogs() on the loop, up to 100 times with 100 ms sleeps, for an AlertDialog whose label reads "2 brain.brain_discover_urls_found". That count pins down that discovery returns both the link's own page and the front page.

Responding "add" should produce a toast of "1 brain.brain_discover_links_added". This is the key edge case: the page that is already a link must not be added again. I confirm it on the server with a separate BrainService built from DeskProgram.ApiAsAsync, expecting exactly two links. Then I activate the "brain.removeLinks" tooltip, wait for the empty label again, and check that the server's link list is empty. Last, I switch back to chat so later tests start from a known view.